The PID drive code for rig bones uses local variable names containing a non-ASCII "Ö" character (proportionalÖ, derivÖ, sumÖ). These are hard to type, render badly in some editors and tools, and obscure what each value means. Rename them to plain, descriptive ASCII names without changing any behaviour.

The bone drive loop computes the error between bone.TargetRotationAngles and the clamped current angles. It scales that error by PidPresentFactor for a proportional value and accumulates an integral into integralAlignAngles. It also takes a derivative from the change since lastNodeAngles, divided by Time.fixedDeltaTime and scaled by PidDerivFactor. Proportional plus integral minus derivative gives the correction, which is added to boneAnglesToSet. The result is clamped through bone.ClampAngles and applied with SetLocalRotationAngles. The three intermediate locals carry an "Ö" suffix. It is unclear what that suffix was meant to signal, and it adds nothing a reader can use.

I'll rename them proportionalTerm, derivativeTerm and pidCorrection, which say what each one is in PID terms. The raw error stays in proportional and the derivative input stays in deriv, so the new names don't collide with them. These are method locals, so nothing outside this block should reference them, though a project-wide search for the old identifiers is still worth doing. The arithmetic, the operand order and the sign on the derivative term all stay the same. The comment about flipping the sign to change overshoot moves with derivativeTerm. Since this is a pure rename, a test only needs to confirm that the code compiles and that bone angles over a few fixed steps match the previous behaviour.